The catalogue tests cover seasons, VAT codes, sizes, categories and departments, but not the statistical groups page. Nothing checks that a group created from that page's New button is actually saved. Nothing checks that it shows up in the page's list right after OK either. A regression on that page would go unnoticed, so the same end-to-end check the other catalogue tables get is wanted here too.

The test class already drives each catalogue page as the main window shows it. It starts from a fresh store with UseFreshStore and runs the toolbar inside OnPage. It answers the edit window that pops up through OnDialog, typing through EditWindowFieldsTests.Typed and confirming with ConfirmDialog. Then it reads back persisted objects with a UnitOfWork and an XPCollection. The statistical groups page, StatisticalGroupForm, whose dialog is StatisticGroupForm and whose persisted type is gruppoStatistico, has no such test yet. I'll also widen the header comment so the list of covered pages includes statistical groups.

The test needs to pin two things. First, after clicking the first toolbar button and confirming with code "G1", the page's GridView lists exactly that one row. I gather the rows while still inside the OnPage callback, casting each GetRow result to gruppoStatistico and taking codice, because the page may be gone afterwards. Second, a separate UnitOfWork finds exactly one gruppoStatistico with codice "G1", which shows the save really reached the store and not just the grid. I register the dialog handler before PerformClick because the dialog probably opens modally during the click. I assume NameEdit is the field bound to codice; that still needs a look in the group window.